The installer project folder is being renamed from "002_PelvaVio" to plain "PelvaVio". The integration tests still expect the old folder name, both when locating the repository root and when building the path to the installed PelvaVio.exe. They need to follow the rename so they keep finding and running the real installer build.

Right now `FindRepoRoot` starts at `AppContext.BaseDirectory` and walks up through parent directories until one contains a "002_PelvaVio" folder. `InstallerExe` is then built under that folder as bin, the configuration, net48, PelvaVio.exe. Once the folder becomes "PelvaVio", that loop never finds a match. It keeps stepping to `Parent!` until the parent is null, which probably ends in a null reference instead of a clear message. Also, the class summary comment names the old folder.

I'm just swapping the literal in both places and updating the comment. I could pull the name into one constant, but the file only uses it twice, and keeping the edit small is fine. There is one edge case to watch. Some ancestor of the test output, or the test project itself, might contain its own folder called "PelvaVio" and stop the search too early. I still need to check the layout for that. The solution file, project references and any scripts that mention the old folder still need a look too. The existing installer tests already cover this: if they run and find PelvaVio.exe, the path is right.